Participants can currently delete comments from the comment edit screen, and deleted comments simply disappear from the event. Removing comments should be up to the organizer only. When the organizer removes one, participants should still see its place, marked "This comment was removed by the organizer". Separately, once a final date is chosen, the event status should read "Final date set" whatever the event's type.

Today the message fragment adds a Remove menu item for any existing message, and its Remove handler calls EventBL.RemoveMessage. So any participant who can edit a comment can also delete it. EventAdapter then runs RemoveAll on Messages with Deleted set, so a removed comment leaves no trace. I'll take the Remove item, its menu branch and the Remove method out of the fragment, leaving only Accept. I'll also stop filtering deleted messages in the adapter so they still reach the list. The row rendering probably needs a look so that a Deleted message shows the organizer-removal text instead of its body. The status helper only returns final_date_set when Type is Unknown. Other event types with a final date fall through, so I'll drop the type check.

For tests, the participant flow keeps add and edit through the UI. The removal now happens as the organizer through EventBL: refresh the created event, call RemoveMessage on its single message, then reopen the list. The test pins down that the body row reads "This comment was removed by the organizer" in the last screen. The final-date test gains a check that eventStatusTextView shows "Final date set" after the date is chosen.